The generated CompanyProfiles controllers are spread over several source pieces, and each piece repeats the area constant, AreaName/ControllerName overrides and some view-element fields. The pieces need to combine into one class per controller, with each member declared once, without changing the area and controller names they report.

Right now CompanyGroupEditControllerGenerated is a plain abstract class. It declares its own AREA_NAME ("CompanyProfiles"), the AreaName and ControllerName overrides ("CompanyProfiles" and "CompanyGroupEdit"), and the _divDocumentListButtons, _btnUploadDocumentGen and _btnRemoveSelectedGen fields. DynamicEditCompanyProfile, DynamicMyCompanyProfile and Network have the same kind of repeated members across their generated pieces. Once these pieces merge as partial classes, every repeat becomes a duplicate-member compile error. So I make this class partial and take these members out of this piece, so each one is declared once for the whole class.

The dropped members still have to exist exactly once in some other part of the class, with the same values. The init methods here still reference the document-list fields. DynamicMyCompanyProfile needs a closer look: one piece returns "Directory" from AreaName and another returns "CompanyProfiles", while comments say the triggers use AREA_NAME. A test should check that the project builds and that CompanyGroupEdit still reports "CompanyProfiles" and "CompanyGroupEdit".